The version check in the net code opens the tip popup by a UI name taken from the shared library's PrefabDefine. Game-specific UI names should belong to the game logic, so the library carries no knowledge of this game's screens. The popup must still show.

When loading the version fails, or the returned version differs from Application.version, this code calls UIManager.openUI(PrefabDefine.tipUI). It then dispatches tipUI_showText with "connectFail" or "downloadNewVersion". The name tipUI lives in GameLib.View's PrefabDefine. That ties the library to one game's screen list. The other call sites move too: the map tile clicks, GameConnectLogic's prompt and tip UIs, and EventConst moving into GameLogic. So this file should take its name from the game-side GameLogic.UI.UIName. I'm not editing PrefabDefine in place, since that would keep the dependency in the library.

I only swap the key, and the event dispatches stay as they are. UIManager now resolves paths through a config, which is probably PBData's getUIPathConfig. So UIName.tipUI must match a key in the UiPaths table, or the popup won't open. A test should fail the version request, and separately return a mismatched version. In both cases the tip UI should open and show the right text key.